The AxU8TabPages ActiveX wrapper classes are full of throwaway locals: a `retVal` that is returned on the very next line, a `Type` or `EventArgs` used exactly once. This clutter makes the boilerplate harder to read and review. Tidy it across the wrappers so each method says what it does directly, with no change in behaviour.

In the _InvAttachfile wrapper, the reflective GetSaveXml overload puts `typeof(U8TabPages._InvAttachfile)` into a `classType` local. It then gets the MethodInfo, stores the invoked result in `retVal`, and returns it. ActiveSaveBtn builds an `EventArgs` into `e` just to hand it to `parent.RaiseOnActiveSaveBtn(parent, e)`. The sibling wrappers for _NDTSet, _InvMPS and the others follow the same pattern in Init, GetSaveXml, CheckLostFocus and the short property getters. I'll inline these locals in every wrapper so the edit is consistent.

Nothing about semantics changes. The reflection call is still made on the same interface type with the same `paramsArray`. Exceptions from the control still arrive wrapped in TargetInvocationException. Evaluation order is the same, and events still pass the host wrapper as sender with fresh empty EventArgs. I'm keeping `methInfo` as a named local because the line would get unwieldy otherwise. There is no behaviour to test. A build, plus existing smoke tests of GetSaveXml and ActiveSaveBtn on one control, should be enough.